Several resource-building methods in the FHIR adapter code assign a freshly built object to a local variable and then return that variable on the next line. This adds noise and probably draws the "return directly" warning from code analysis. The same small cleanup is wanted in both the Fhir1 and Fhir3 builders, without changing what any method produces.

In the Fhir1 builders, EntryResource for a CareRecordConsultation builds an Encounter with an object initializer, stores it in a local called encounter, and returns it. PrescriptionResource and MedicationResource do the same with medicationPrescription and medication. The Fhir3 builders repeat the pattern for Encounter, Condition, Immunization and Quantity. None of these locals is read or changed between the assignment and the return, so they only add a name and a line. I will return the initializer expression directly. That is the smallest rewrite. Splitting the initializers into separate property assignments would change more code for no gain.

The edge case to check is that nothing happens between the assignment and the return, such as logging or extra property setting. In every method I am touching, the return comes right after the initializer. In the Fhir3 Quantity helper, the early null return on value stays ahead of the construction, so its behaviour does not change. The property values and the declared return types stay exactly as they are. No new tests are needed. The existing mapping tests should still show the same Id, Type, Participant, Reason, DateWritten, Code and other values on the resources that come out.